The mask-photo screen hard-codes 0.5 in several places: the starting brightness threshold, the "Default" button, and the slider debounce delay. The class already declares named values for the default brightness and the delay, so the literals can drift apart from them. Make these spots use the class's own defaults so that changing one value changes every use, with no change in behaviour today.

Right now `threshold_brightness` starts at a literal 0.5f. `OnClickDefault` also sets `sliderBrightness.value` to a literal 0.5f, and `OnSliderChange` sets `timer` to `Time.time + 0.5f`. Meanwhile `DEFAULT_BRIGHTNESS` is declared as 0.5f a few lines below the field. I believe `DELAY` is declared in the class too, but I should check that it exists and equals 0.5f, because otherwise the debounce timing changes. The two meanings of 0.5, default threshold and debounce delay, only share a value by chance, so each literal goes to its own constant rather than one shared one. The static field can use `DEFAULT_BRIGHTNESS` even though the const is declared after it, since a C# const is resolved at compile time and declaration order doesn't matter.

The debounce comment in `Update` names the 0.5 s figure, so I'll point it at `DELAY` as well. That way a reader knows where the value really lives. Behaviour should be identical: `threshold_brightness` starts at 0.5 and the Default button resets the slider to 0.5. A slider change should still rebuild the image only once `Time.time` passes the timer, which is 0.5 s after the last change. A test should pin down those three facts.